When the Renumerator dialog opens, it does not become fully opaque, and SettingsExporter.DecorationsEnabled is never switched off while it is open or back on when it closes. The same happens in the other auxiliary dialogs. The shown and closing routines should actually run, so that visibility and the decorations setting behave as intended.

RestoreVisibility sets Me.Opacity to 100.0, which Form.Opacity clamps to fully opaque, and sets DecorationsEnabled to False. HandleFormClosing sets DecorationsEnabled back to True. Neither method has a Handles clause, so unless something else wires them up (probably nothing does, though it is worth a search for AddHandler), they never run. The fix is to attach RestoreVisibility to Me.Shown and HandleFormClosing to Me.Closing. The signatures already match EventArgs and CancelEventArgs, so nothing else in the bodies needs to change. I could switch to FormClosing instead, but the parameter is a CancelEventArgs, and keeping Closing matches the sibling dialogs.

The same fix is needed in the other Dodatkowe_ forms and in Form_Opcje, where Load, Shown and FormClosing are also unwired. A test should check that after a form is shown its Opacity is 1.0 and DecorationsEnabled is False, and that after it closes DecorationsEnabled is True again.